When the program runs without resources on anything other than XP, the bug report is written to a hard-coded C:\. Under Mono, and on machines where C:\ is wrong, that fails. The report should go to the root of the drive the program runs from, and the error message should name that place. Separately, the OS version lookup pops up an error code and returns an empty string when the Windows calls are not there. It should give a usable system name instead.

Today WriteToBugFile picks the save folder when resources exist. Otherwise it uses the XP desktop, and failing that the literal "C:\". Under Mono there is no C:\ to write to, so the bug report, the very thing meant to catch failures, is lost. The companion error-message text also promises "C:\" in so many words. I want to derive the root from Globals.ApplicationFolder through a CurrentDrive helper on FileOperations. That gives C:\ on a normal Windows install and "/" under Mono. The message builder should call the same helper so the text matches where the file really lands. I have to check that CombinePathAndBaseFileName handles a root of "/" without doubling the separator. I also need to check CurrentDrive on a UNC application folder.

OS_Version's Catch currently calls GetLastError, shows the code in a MessageBox and returns String.Empty. Under Mono the kernel32 imports themselves fail, so GetLastError is no help there. I'll have the Catch return Environment.OSVersion.VersionString instead. Tests should pin down that the bug file path on a non-Windows runtime sits under "/". They should also check that OS_Version returns a non-empty string there without showing a dialog.